The MIRITIA UI library now uses a single, consistently named set of values for popup anchors and dialog buttons. Our screens still refer to the old scattered names: UNDEFINED, ANCHOR_VIEW, Centred/Centered, TOP and BELOW_ANCHORED for anchors, and ONE, POSITIVE, BUTTON_POSITIVE, YES, OK and Left for buttons. As a result the app does not line up with the library. The TPS point list fragment needs its popup creation, its single delete entry and its confirmation handling moved to the current names. Delete-from-popup and the yes/no confirmation must keep working as they do now.

The fragment builds a MIRITIA PopupMenu in two places, once while the view is created and again in ShowPopup, both anchored with PopupAnchor.UNDEFINED. ShowPopup adds one delete item whose id is (int)DialogButton.ONE. OnPopUpMenuItemClick reacts only to that id and reads the row position back from actionPopup.Tag. A later confirmation handler switches on a DialogButton and proceeds on DialogButton.POSITIVE, re-checking the Tag position because the list may have changed while the dialog was open. None of these names match the library's consolidated enums, which other screens are also moving to: Auto, Top, Center and Bottom for anchors, and Ok and Yes for buttons.

For the anchor, UNDEFINED means "let the popup decide", so it maps to PopupAnchor.Auto. The sibling TPS fragment's ANCHOR_VIEW also maps to Auto, so the two lists stay aligned. The delete item id can use DialogButton.Ok. What matters is that the same member is used both in AddPopupItem and in the case label of OnPopUpMenuItemClick, and that the comment naming the id is updated with it. Its integer value probably differs from the old ONE, but nothing here depends on the literal number.

The confirmation is a positive/negative answer, so POSITIVE becomes DialogButton.Yes, as the other delete confirmations do with BUTTON_POSITIVE, YES and Left. I still need to check that the dialog raising this callback is a yes/no message that really returns Yes. If it returned Ok, the delete would silently never run. A test should open the popup on a row, choose delete, confirm, and check that exactly that row is removed. Cancelling the dialog should leave the list untouched, and the Tag position should still be honoured.